Visual elements compare the result of GetElementInfo from their input handler against a marker value, Fg.ali, to decide whether default handling runs and whether to redraw. Every caller takes that marker from the Visuelembase scope. The comparison should instead use the marker from the Visuinputs scope, consistently across all elements. That way "ali" reports are recognised and default handling and redraw decisions follow them.

Right now this element compares GetElementInfo against context.Visuelembase.Fg.ali in two places. The first is the redraw/cursor check, where f__tmp1 becomes true unless the handler reports ali. The second is mouse dispatch, where useDefaultHandling is set when the handler reports ali, so that Gv runs after the InputHandler and replaces its result. The value GetElementInfo returns is probably defined alongside the input handlers in Visuinputs. If so, comparing against the Visuelembase constant likely never matches, or matches by accident. Either way, the ali path is unreliable.

The fix I want is to point each comparison at Visuinputs.Fg.ali. I'm not going to add a shared helper or redefine the Visuelembase constant. The same pattern is duplicated across many element classes: the special controls, the win controls, datetime, frame, and the visuinputs base itself. Each of them needs the identical one-token change so the behaviour stays uniform. The null checks on Constants2.NullObject stay in Visuelembase. A test should confirm that a handler reporting ali sets useDefaultHandling so Gv runs, and suppresses the redraw flag. A handler reporting any other value should leave useDefaultHandling false and trigger the redraw.